Switching the units between metres and feet reloads the current survey, but the text preview keeps showing the values in the old units until the user refreshes it by hand. After a unit change, the preview should show the data in the newly chosen units right away.

The two unit handlers set SelUnit to 0 (metres) or 1 (feet). Each one shows the wait cursor and, if LastFileName is not null, calls WczytajZbior(LastFileName, false) to reload the data. Then it restores the default cursor and calls SaveKonfig. Reloading updates the data, but nothing updates the text preview, so it goes stale. The refresh already exists as the PodgladTxt_Click handler. I'll call it right after the reload, inside the same null check, passing the handler's own sender and e through. The single-statement if becomes a braced block, so no preview refresh is tried when no file has been loaded.

The other window has the same pair of unit handlers, reloading through WczytajZbior under the same null check, so it needs the same fix. One thing still needs a look: PodgladTxt_Click might depend on sender, or might do more than redraw the preview. A test should switch units with a file loaded and check that the preview shows the new units. It should also switch with no file loaded and check that nothing fails.